Closing the status popup currently runs whatever close action the opener passed in before the popup is destroyed. That extra step should no longer happen: closing should simply dismiss the popup, and anything the opener needs on close should not depend on the popup calling back.

Right now initStatusPopup stores the onCloseStatusPopup action in _onCloseStatusPopup, and onSelectClose invokes it (if it is not null) before calling Destroy(gameObject). So every close path that goes through onSelectClose triggers the opener's callback. The popup should no longer drive that behaviour. I drop the field, stop assigning it in initStatusPopup, and make onSelectClose do nothing but destroy the game object. The rest of init, including the updateOnOff call that clears the IS_NEW_STATUS mark, stays as it is.

I could remove the Action parameter from initStatusPopup as well, but that would break every caller at once. For now I keep the signature so existing call sites still compile, and the argument is simply ignored. Whether callers should stop passing it, and whether anything they relied on in that callback now needs to happen somewhere else, still needs a look at each opener. A test should check that onSelectClose destroys the popup without invoking the supplied action, and that opening the popup still clears the new-status flag.